The integer editor for a PWM ratio, which is one byte of a word parameter, offers the wrong choices. It should offer the ratio's own range as computed, 0 to 100. Parameters that fill a whole word should still offer each raw value converted. Without this fix, users cannot pick a valid ratio. The device's write range check needs to match the editor.

Right now the editor's Init builds ListValueComputedEnteredByUserValidValues itself. When DeviceDatum has both MinValue and MaxValue, it takes every raw value from min to max. It then passes each one through ValueConverter when there is one, rounds the result, removes duplicates and sorts. That is correct when a datum covers the whole word, as with the dither frequency built from a period. It is wrong for a converter that extracts part of the word, such as a PWM ratio byte, whose min and max are already given as computed values. Running 0..100 through a byte-extracting converter yields nonsense. The device write path has the same problem, so it will also check such values as computed.

I am moving the computation into a static PlvcValueConversion.ValidValuesComputed, next to the existing conversion helper. A converter marked as a ConverterBase with RangeIsComputed set is then passed through unchanged. Having one helper means the rule lives in one place and a unit test can reach it without building the editor. It returns null when no range is set, which keeps the current behaviour of leaving the list unset. Because of this, Init no longer needs the Plvc using or the inline LINQ. The tests should check that a PwmRatio2Converter datum gives 101 values including 40, and that the dither frequency from 2 to 500 gives a list starting 2, 3, 4 and ending at 500.